When I navigate to the scratch game details page with an "id" query parameter, the game id is not reliably passed to the page, so the details do not load. Shell should hand the id to the page every time and the game details should appear.

ScratchGameDetails is a partial class, and more than one of its parts declares a QueryProperty that maps "id" to a property named Id. That property is a string. The page is an Element, though, and Element already has its own Id, a Guid. When Shell looks up the query property by the name "Id", it can find both members. The lookup is ambiguous, so the string setter probably never runs and the game details never load.

I am renaming the string property to GameId. The query key stays "id", so callers do not change. I am keeping a single QueryProperty attribute that uses nameof(GameId) and deleting the duplicate "Id" attributes from the other partial files. I am adding a comment that explains why the name must not be "Id". The setter still runs after the constructor, so the named controls already exist when it fires. Anything else that reads or writes Id on this page still needs a look. A test should navigate with ?id= and check that the expected game loads.